Several parameter names in the Iray adapter's transaction API wrapper don't follow our C# conventions or don't describe what they hold. DeclareDecal and ModifyDecal take PascalCase parameters named the same as their type, and SetInstanceTransform calls its transform argument "instance". These names show up in IntelliSense and in named arguments, so they confuse callers. Please make the parameter names camelCase and descriptive, without changing any behaviour.

In the transaction wrapper, SetInstanceTransform takes an InstanceTransform named `instance`, which reads like a whole instance rather than just its transform. DeclareDecal and ModifyDecal take `DecalName` and `Decal`. The name `Decal` shadows the type name inside the body and breaks the camelCase convention used by the neighbouring methods. I am renaming them to `instanceTransform`, `decalName` and `decal` and updating the uses in each body: ToStruct and the NativeMethods call, plus CreateUnmanagedAttributeSet in the decal methods. The call order and the delete of the attribute set after the native call stay the same. Only names change, so the binary interface stays the same. For the P/Invoke declarations I am aligning the parameter names too, such as `instanceTransform` on TransactionApi_SetInstanceTransform, because marshalling only depends on position.

The one real risk is callers that use named arguments like `Decal:` or `instance:`. Those would stop compiling, so I need to search the solution for them. Since this is an adapter with a small public surface, an outright rename is better than keeping the old names or adding overloads. No new test is needed. The existing build and any transaction tests that declare or modify decals and set instance transforms should pass unchanged, which confirms the values still reach the native side the same way.